Array variables and fields declared without an initializer array come out with an extra pointer star before the name. In vector mode that gives declarations like "std::vector<int>* x" instead of "std::vector<int> x". The declarator should just be a space and the name, so the declared type is exactly what the array type conversion produces.

In ProjectVariableOrFieldDeclarationConverter there are two declarator loops, and both have a shared-pointer branch. In both, when arrayString is non-empty and hasArray is false, the code appends GeneralConverter.FormatRefOrPointer("*") plus the variable name. That star is hard-coded and ignores how the type part of the line was built. Now that GetArrayTypeName can return a full std::vector type when arrays map to vectors, the star no longer fits. Adding one more mode check at each site would scatter the array logic, so I append only a space and the name and let the type string decide.

The GetArrayTypeName comment still says the caller adds the outer pointer for native arrays. So I still need to check that, outside vector mode, the type already on the line carries that pointer; otherwise native array declarations lose it. The first loop keeps its !useAuto guard and the second has none. A test should cover multi-variable declarations like "int[] a, b" in both vector and native modes, plus the const/readonly and shared-pointer branches.